A handler that runs an awaitable command has no way to hand its result back to the sender, or to mark the command cancelled when the sender gave up before it ran. Today only failure can be reported. Handlers need to complete the sender's awaited task normally or as cancelled, and the sender needs to read the returned payload.

The awaitable event class keeps an internal `taskCompletionSource` of `AwaitableCommandResult<TDataResult>`. The only public way to complete it is the `TrySetException` override. Because the source is internal, handlers in other assemblies, such as the queued awaitable handler base that now takes an `IMailboxQueue`, a logger and an event bus, probably cannot complete it at all. I'll add a public `TrySetResult(TDataResult)` that wraps the payload in a new `AwaitableCommandResult`, and a `TrySetCanceled()`. Both use the null-conditional on the source and the Try variants, so an event without a source is a no-op, and a task that is already completed keeps its first outcome instead of throwing.

`AwaitableCommandResult.data` is internal too, so the result type needs a public `Data` getter for callers to read it. Tests should check three things. The sender's awaited task yields the handler's payload through `Data`. Cancel produces a cancelled task. A second completion call after the first changes nothing and does not throw.